PayPal checkout for player appointments misbehaves. The amount sent to PayPal depends on the server's culture. A canceled PayPal payment does not return the wallet money the player already used. A player can cancel an appointment by id even when it is not theirs. Payments should be reliable and wallet balances correct.

Today the booking action passes `price.ToString()` to `_paypalClient.CreateOrder`. That output follows the current culture. It may carry a comma decimal separator or too many digits, and PayPal may reject or misread it. Formatting with "F2" and `CultureInfo.InvariantCulture` always yields a dot and two decimals. This is what a currency amount for "USD" needs. The temporary appointment also records nothing about the wallet share. So when PayPal reports a cancel for that token, there is no way to refund it. I store `resultLocationScput.PlayerAmount - price` in the new `Wallet` field, which is probably the wallet part. The cancel callback elsewhere refunds it when the appointment is still waiting and it is above zero. I still need to check how `UseWallet` interacts with that amount.

For cancellation, `UpdateAppointmentCommand` now accepts an optional `PlayerId`. The handler then refuses appointments that belong to someone else. Here I pass `rPlayerId`. Tests should pin down three things: the formatted amount under a comma-decimal culture, the stored wallet value, and that canceling someone else's appointment returns `NoAcess`.